The in-memory test server hands requests to the app with no remote address at all. A real local reporting agent calls from this computer and so arrives as loopback. As a result, the new reporting tests cannot stand for an agent on the same machine, since anything that checks where a call comes from sees nothing. Test requests should look like they come from this computer, so the reporting endpoints can be exercised as they are in practice.

The test fixture derives from WebApplicationFactory and today only sets environment variables. Its helpers sign in and create clients over the TestServer. TestServer does not fill in HttpContext.Connection.RemoteIpAddress, so it stays null for every request. The reporting tests sign in an agent for a computer named "localhost" and then post sessions and application use. The reporting side probably relates the caller's address to the computer, or trusts local callers. I still need to confirm which. Either way, a null address does not match what a local agent sends.

I'll override ConfigureWebHost and register an IStartupFilter. Its middleware runs ahead of the app's own pipeline and sets RemoteIpAddress to IPAddress.Loopback only when it is null. I use ??= so that any test that sets an address on purpose keeps it. I prefer a startup filter over editing Program, because the production pipeline stays untouched and the shim exists only in tests. Running first matters: authentication and the controllers must already see the address. The filter is transient and stateless, so its lifetime is harmless. A test should show that an agent signed in for a "localhost" computer can authenticate and report through the in-memory server.